The boss, arena and friend fight tests assert on the checkout message that is sent to the server, then end. They never wait for the battle result to arrive. Stray async work can then outlive a test, or leak a result into the next fight inside the same test. Each settlement should be fully finished before the test moves on, and the arena result cleared before the friend fight.

Today the boss test checks SCORE and SKILLNUM on the sent connector.bossHandler.checkoutBoss request and stops. The arena/friend test settles an arena loss, checks ENEMYID and ISWIN, then goes straight into FriendFight. The result of each checkout probably comes back asynchronously and lands in PlayerDataManager.GetInstance().BattleResult. So a late response can land in the next test, or in the friend half of the same test. Nothing confirms that the round trip completed.

I'll use the existing Until helper to wait for BattleResult.Value to become non-null after each settlement. Between the arena and friend fights I reset it with SetValue(null). Otherwise the friend wait would pass at once on the stale arena result. I'd rather wait on the observable result than add delays or assert on BattleResult contents; the contents may belong to other tests. The sent-request assertions stay as they are. What this pins down is that every checkout actually produces a result before the test continues.